The hamza entry (U+0621) in the Unicode-to-864 shape table records the wrong code point, 24609, while every neighbouring entry records its own character's value, such as 1548 for the Arabic comma. Any code that relies on that field for hamza probably gets the wrong character. It should hold hamza's real code point. Separately, `convertTo864` is hard to follow: the variable called `current` actually holds the following character's shape, and the output buffer has an unhelpful name. Behaviour of the conversion should otherwise stay exactly as it is.

Each table entry pairs a key code point with a `UnicodeShape` carrying four 864 glyph bytes, a Unicode value, and two joining flags. For U+0626 the value is written as `(int)'\u0626'`, and for U+060C it is the decimal 1548, which matches its key. The hamza entry instead carries 24609. That is 0x6021, not 0x0621, so it does not match its key. The correct decimal is 1569. I'm keeping the decimal literal style used by the comma entry rather than switching this one line to a char literal. The glyph bytes (all 0xC1) and both flags stay false, because hamza does not join on either side. Whatever reads that Unicode field probably needs a look, to confirm nothing had come to depend on the bad value.

In `convertTo864`, `shapes` gets a trailing null, so `shapes[i + 1]` is always a valid index. That element is the next character's shape, and its `uShape.pre` decides whether the current shape's `post` is set. Naming it `current` while the real current shape is `s` invites exactly the wrong reading, so I'm renaming it to `next`. I'm also renaming `out1` to `glyphCodes`, since it holds the per-character 864 codes that get decoded through code page 1256. Characters without a shape are still cast straight to a byte. The `pre`/`post` logic and the return expression keep the same semantics. The same naming cleanup is happening in the line-reversal helper and the encoder, where `source` becomes `table`.

A test should pin down that the hamza entry's Unicode value equals 0x0621. It should also check that `convertTo864` gives byte-identical output before and after the change for strings mixing joining letters, hamza, the last character of the string, and non-Arabic text.